Loading a configuration file is supposed to check it against our configuration schema, but at present it doesn't work as intended: the validating reader is given no resolver, and that keeps it from looking up the schema we add to it. A config that breaks the schema should be caught when it is loaded. I want schema validation to work again on every entry point that loads configuration: a file path, a stream and a text reader. It must still not fetch anything from outside the document itself, because configuration files should be read strictly on their own.

Each of the three loading paths works the same way. It builds an XmlTextReader with its XmlResolver set to null, wraps it in an XmlValidatingReader, sets that reader's XmlResolver to null too, adds xsConfig to its Schemas, sets ValidationType to Schema and hands the reader to Parse. The intent was clear: resolve nothing external. The cause of the problem is that the validator looks up the schema it was given through its resolver. With null there it cannot do that lookup, so the added schema is not used the way we expect.

One fix would be to drop the null and leave the default resolver in place, but that would let the reader reach outside the document, which we don't want. Instead I'll give the validator an XmlPreloadedResolver built with XmlKnownDtds.None. It is a real resolver, so the validator can do its lookup, but it is preloaded with no URIs, so anything outside the document finds nothing. That means adding a using for System.Xml.Resolvers. I'll also rewrite the comment in the file-path overload to explain why the validator's resolver is not null, since it no longer says what the code does.

There is a side effect to watch for. Setting XmlResolver on the validating reader probably passes the same resolver down to the XmlTextReader it wraps, which would undo the null set in the text reader's initializer. So after the schema and validation type are set, I'll clear the text reader's resolver again. The validator keeps the resolver it was set up with, and the document itself is then read as if it had no resolver. The order matters. The clearing has to come after the validator is configured, or setting the validator's resolver would overwrite it. I'll add a short comment at each site saying this. All three overloads need the identical change, since they share the same setup.

A test should check, for each of the path, stream and text-reader overloads, that a valid config still parses and that a config that breaks the schema is rejected during Parse. It should also check that a document pointing to an external DTD or entity does not cause anything to be fetched, so the resolver change cannot bring back outside access without a test failing.